In the seat mat measurement page, once any device has sensor data defined and switches to RAW, every device after it is also shown as RAW, even devices without such data. Each device should show its own correct pressure unit.

UpdatePressureUnit initialises tmpUnitText to PressureUnitText_NCM2 once, before the loop over CurrentDeviceSetInfo.SensorConnectionCount. Inside the loop, a device whose IsSensorDataDefined check holds sets the variable to RAW, and nothing sets it back. So every later index inherits RAW in the per-device unit array. The old comment says this openly: the unit is never reset, and later devices stay RAW. The fix is to reset tmpUnitText to N/cm² at the start of each iteration. Then the RAW switch applies only to the device that triggers it. Validated calibration still leaves the unit alone. I also rewrite the comment to describe the per-device reset.

There is a side effect. The page-wide unit probably reads the variable after the loop. It will now reflect only the last device, not "any device RAW". I still need to check how that page-wide value is used, and whether it should be derived from the array instead.

A test should cover a device set where the first device has defined sensor data and the second does not. It should assert that index 0 is RAW and index 1 is N/cm².